The fight tests no longer describe how the game should behave. Power-ups should drop from all eight kinds, yet the plane and grenade tests spawn those prefabs directly, and the catch test assumes the drop is always a life. A zombie or truck kill that arrives while a battle is being cleared should not start extra battles, yet one test still expects the battle index to jump to 4. The old lady should also show in the scene dump. The tests should get each power-up the way a player does, and they should pin down that each clear advances the battle only once.

Today the catch test waits 10 seconds, takes the first power-up and asserts that its type is Life. It then stands the player under it and checks that the health label reads "x 15". That only holds while ManagerPowerUps chooses from three prefabs. Once the pool holds all eight, the first drop can be any kind, so that assertion becomes flaky. The plane and grenade tests never use the drop at all. They instantiate `callPlane` and `grenadeWaterBalloon` at the player's feet, so they never show that those kinds can arrive through the real drop.

I want one small helper, `Catch(PowerUpType)`, that goes through the normal path. It polls every half second, up to 240 times, which is two minutes, until a `PowerUp` of the requested type exists. Then it places the player at that power-up's x and at z -6, and waits up to 30 half-second steps for the object to be destroyed. I thought about seeding Random or forcing the selection so the outcome is fixed. That would tie the tests to how ManagerPowerUps draws, and it would no longer test that every kind is in the pool. Polling with a bound keeps the tests honest. If a kind never drops, `Assert.NotNull(up)` fails clearly and the run does not hang. The final check is `up == null`, which relies on Unity's destroyed-object equality.

The catch test now clears `DBW12_Ammo` before the fight and asserts 36 afterwards, so it pins the actual effect of one kind. It still checks the earlier parts: nothing is there at the start, something appears after 10 seconds, and it falls. Because `Catch` moves the player, the grenade test has to spawn the werewolf at `Player.position.x` and not at 0. It also gets a full second after the throw, because the wait before the throw is no longer fixed. The plane test now simply catches a CallPlane and then goes on as before.

The zombie test gets three kills in one battle, and it now expects `currentBattleIndex` to be 2. Before, every kill could advance the battle, which is the double-counting being fixed. The toy-truck test also had timings that passed by accident. I check the dead kid at 2.1 s. Then I move the player to z -3 so the truck actually hits him, and I read "x 8" 0.8 s later instead of at a later moment. After 0.6 s more the index should be 2. To reach 3, I wait 5 s and send a second truck at x 8, which should leave the screen and count as a kill in the new battle. I am inferring that this pins the one-advance-per-clear rule from both sides, and the exact trigger for the third index probably still needs a check against the fight setup.

The old-lady test now also asserts "OldLady OldLady(Clone) x" in the show output. That depends on the test program adding "OldLady" to its shown tags. The comments on the zombie and power-up tests need updating to match.

Elsewhere, BattleTests gains a test for late kills during a clear, and ManagerPowerUps has to add the five missing prefabs. With up to two minutes of polling these tests get slower. I accept that in exchange for testing the real drop path.